The time axis strip under the chart does not line up with the rest of the chart. It is sized from window internals rather than the window's client area, its tick labels are placed from a running edge instead of where each bar is actually drawn, and it reads the cash item without a null check, so a series without one breaks the paint. Range, tick, volume and other non-time bars are not reliably labelled by spacing. The axis should span the client width, put labels under their bars, survive a missing cash item and keep its context menu working.

Today the axis paint sets its strip width to window.fhs.Width minus window.fhg, clips to window.fih.gar, and computes each label's x as Math.Floor(right - fhk/2.0), where right starts at window.ClientRectangle.Right. None of these unclear members say what they measure, and they have drifted from the way the window now lays out bars. The interval comes from an opaque field on series.CashItem, and notTimeBased checks the data type against Time_Price plus an unclear interval helper. Both dereference CashItem directly, so a series without one fails before any label is drawn.

The root problem is that this axis keeps its own picture of the bar geometry instead of asking the window. So the strip width becomes window.ClientRectangle.Width, the clip rectangle is built from the strip's own location and height, and each label's x comes from window.PointsConverter.BarIndexToPixel(j) minus the strip's X. That keeps ticks and grid lines under the bars they name, whatever scroll or spacing the window applies. Bar width for the label-spacing test and for barWidth reads window.BarSpacing. The spacing rule itself does not change: the first entry in dsb whose bar count times bar spacing reaches the 80 pixel minimum wins, and the result is clamped up to the interval.

For the time check I prefer an explicit rule over the old helper. The interval comes from CashItem.Period, or 1 when there is no cash item. A chart counts as not time based when the interval is zero or negative, when the cash item or its TimeFrame is missing, or when the data type is anything but Default or HeikinAshi. Range, tick and volume bars then fall back to spacing labels. A missing cash item also degrades to spacing labels instead of throwing, and interval 1 keeps the division in the spacing test well defined.

The strip rectangle needs a real, readable home. I'll expose it as a public ScaleRegion field that the window layout sets, and use it everywhere drz was used: the fill and top border, the pixelMap size, tick and text y positions, badge rectangles, the height fallback in the measuring catch, hit testing on mouse down, the SizeWE cursor bounds and the context menu check. LabelItem, which the label lists and TryReservePixels depend on, gets declared here as a small nested class keeping its existing field names, so the rest of the layout code stays untouched.

Several other call sites have to follow renames in their owning types: series.Bars instead of ecb, windowsContainer.Windows instead of gat, e.Handled instead of fat in mouse move, MenuItem.ChildrenItems instead of apq, Utils.IsReadOnlyMode for hiding the settings entry, and Localization.TextFormats.CenterCenter for the badge letter. The menu is now handed to ChartActionProcessor.etw with the chart itself, without the double cast. I still need to confirm that the window layout assigns ScaleRegion before the first paint; otherwise only its width is set at paint time and the strip keeps a zero position and height.

Tests should pin down several things. The strip width equals the client width. Every label's x equals BarIndexToPixel for its bar minus the strip's X. A range or tick series, a zero interval and a null CashItem all take the spacing path without throwing. For interval 5 at bar spacing 8, 60 is picked as the tick interval. Right-clicking inside the strip gives the four separator sub-items plus the format entry, and the settings entry appears only outside read-only mode.